The web guide pages each find the Media Center ehome folder by asking the framework for the system folder, then taking its parent and adding "\ehome". Because that lookup is repeated in every page, there is no single place to control or correct how the system folder is found. Every guide page should resolve it the same way, from one place.

Before calling Guide.Initialize, each page sets Environment.CurrentDirectory to the parent of Environment.GetFolderPath(SpecialFolder.System) plus "\ehome". For example, C:\Windows\System32 gives C:\Windows\ehome. This setting is process-wide, not per request. The same expression appears in epg_grid_mobile's Page_Load and doLoad, in epg_search several times, and in about, TopList, add_request, recommend, settings, epg_channel, mobile_program_info and edit_request. Any change to the lookup would have to be repeated in every one of them.

I am sending every call through a GetFolderPath helper on the shared utility module. I considered a helper that returns the finished ehome path, but I am keeping the same signature as Environment.GetFolderPath instead. That way each call site changes only in the qualifier in front of GetFolderPath, and the Parent and "\ehome" logic stays as it is. The helper must still return a full path with a non-null Parent, or DirectoryInfo.Parent.FullName will fail. I still need to search for any remaining direct Environment.GetFolderPath calls. A test should check that for SpecialFolder.System the helper's parent plus "\ehome" gives the expected ehome folder.